When a dryad revives itself through this component, the record of where it came from off-map as part of a trade lord is wiped before the revival finishes. AttemptRevival then no longer knows the dryad's trade origin. The origin should survive the component's own revival so it can be used. It should still be cleared when the pawn is resurrected by any other means.

Right now OnResurrected unregisters the pawn and then, unconditionally, calls offMapOriginState?.ClearTradeLordOrigin(). Only after that does it branch on revivalInProgress. When the flag is set, the resurrection is our own: the method marks it consumed and returns early, so that AttemptRevival can restore retained state. The trade-lord origin is already gone by that point, though. That is inconsistent, because the doc comment says state is left for AttemptRevival, yet the origin is treated differently from retainedState.

The fix is to move the clear into the non-revival path, next to the resets of retainedState, revivalFaction and revivalFactionCaptured. That way an external resurrection still starts fresh. I also need to update the summary to mention trade origin in both paths. Whether AttemptRevival clears the origin itself after using it still needs a look. A test should cover two cases. First, the origin is still present after an own revival. Second, it is cleared after an external resurrection.